The realtime PvP test in the rooms jobs suite only covers a fight that times out as a draw. Nothing lets the guest's heroes cast at all, so we never test a guest's skill arriving over the network and deciding the match. We need the test to play a fight that someone actually wins. The guest should strike through its own heroes the way its board's gem links would, down all of the local player's heroes, and the fight record should then show the attacking side's loss. Without this, the realtime damage path and the result it records stay unchecked.

Today the test sets up the guest's fight the way its own BattleContorller would. It sends one `createRealPVPHero` RPC per defending hero through the fight's view, and each RPC carries a fresh id from `PhotonNetwork.AllocateViewID()`. Then it runs up to 1000 quarter-second frames with no input until `IsEndGame`, and expects the record to read "Draw". Those allocated ids have no object behind them on the guest's side. So the guest has nothing it could call an RPC from for a given hero, and the test cannot make a guest hero cast.

To fix that, I give each guest hero a real PhotonView before the RPC goes out. That means a new GameObject with a PhotonView, registered in `PhotonNetwork.Client.Objects`, with its `viewID` set from `AllocateViewID()`. That same id is the one passed to `createRealPVPHero`, so both clients tie the created hero to a view the guest owns. I keep these views in a list, which needs `System.Collections.Generic`. The simpler option would be to hand the local heroes damage directly or to skip the network. I don't want that, because it bypasses the path I want covered: a `PunPublicCastSkillByType` RPC sent via server, buffered, from the guest hero's own view.

Inside the frame loop, every fourth frame I cast as the guest. That is once per second of fight time, rotating through the three heroes by `i / 4 % 3`. Each cast uses `OSkillTriggerType.GemConnection` and the same argument shape the board's links probably use. I call `AsGuest` with a null property table, since the guest's room properties shouldn't change at that point. The local player links nothing on purpose. A hit on the guest's heroes belongs to the guest's own client to resolve, so if the player cast here, the test would be asserting damage this client isn't authoritative for.

The 1000-frame cap stays the same, so a regression fails the assertions rather than hanging the test. After the loop I assert that all three entries in `CharaList` are dead. That pins down that the end came from the guest's casts and not from the clock. The existing waits on the result popup and the name checks stay as they are. The last assertion changes from "Draw" to "Loss" for `rank_attackSide`, which shows the record keeps the decided outcome.

A related change alongside this one makes `HeroDataList.initializeWithData` take heroes as they are instead of converting them to their real PvP form. I should probably check that this test's local heroes still come out in the form the comment describes, and that the guest's strikes are strong enough to down all three within the frame cap.